The lookup tests repeat one scenario almost word for word for each simple lookup: Daerah, Transaksi, Hadap, Status, Sertifikat, Kelompok and Listrik. Each one saves a new entry, finds it on its screen, renames it and saves it the way Simpan does, checks that it is not in use, deletes it and checks that it is gone. The copies differ only in the type name, so a change to the scenario must be made seven times and can easily drift. I want the scenario written once and each lookup's test reduced to a single line, with every check still made.

Each of these seven tests follows the same steps. It creates the object with its New factory and sets the property that shares the class name to a unique value. It saves, then asks ListedId for the id under the screen and column of that same name. It fetches the object by id, appends " baru" to the property, saves a clone, and asserts that a fresh fetch returns the edited text. It then asserts that UseOnProperty is false for the id, deletes through the Delete factory, and asserts that Exists is false. Only the type and the property name change from test to test, plus the seed string given to Unique.

The lookup classes probably share no interface or base class that exposes the name property, so a typed generic helper has nothing to constrain on. I could add an interface to each business class, but that touches production code just to tidy tests. Since the property, the screen and the column all use the same name, I can pass that one string and reach the property with CallByName through Let and Get. The factory calls that cannot be reached through an instance, GetX and DeleteX, come in as a Func(Of Long, Object) and an Action(Of Long). The freshly made object comes in as Object, and Save, Clone, UseOnProperty and Exists are called on it late-bound. Exists and UseOnProperty are shared members today, and VB allows calling a shared member through an instance. I still need to check that the file compiles with Option Strict Off, or the helper will not build.

There are details to watch in the late-bound calls. Today UseOnProperty receives the Long id directly. Through late binding the conversion is less certain, so I pass CInt(id), since the parameter is probably an Integer. The ids in the test database are small, so the narrowing should not overflow. I should confirm the real signature of UseOnProperty in each class rather than assume it. Exists keeps the Long. Clone returns Object when called late-bound, and Save on it still dispatches correctly. The " baru" suffix goes through string concatenation of the value returned by the Get.

One behaviour changes on purpose. The seeds used to vary ("Sewa", "Timur", "Terjual", "HGB", "Penjual", "2200 VA"). Now each seed is the lookup's own name. Unique should still make the value distinct, and nothing in the assertions depends on the seed text. I need to check that no lookup limits the field length or pattern in a way the new seed breaks. Listrik, for example, might expect a VA figure, so it is worth a look.

The tests between Daerah and Transaksi that follow a different shape stay as they are. The helper goes next to Unique and ListedId as a private shared member with a short doc comment. Each Fact becomes a single call. The test names stay the same, so test reports still show one result per lookup.

The helper does not change what is being tested. Each lookup must still be listed by its screen after saving. A rename saved through a clone must persist. A new entry must not be reported as in use. Deletion must remove it. If one lookup's property name ever stops matching its screen name, CallByName or ListedId will fail loudly for that lookup only, which is the right signal to give it its own test again.